The UI test helpers can only run work on the one shared UI thread, so a test cannot start the program through its real entry point (frmExplore's Main), which runs a message loop of its own and takes the thread's Windows Forms state with it when that loop ends. I want to test that an unhandled exception in the window's own code is logged and that the error dialog says where the log is, so the helpers must be able to drive windows on a separate thread. The main-window lookup should also be shared across test classes.

Today Drive sets up a Windows Forms timer on whatever thread calls it, but each ready step is posted with Host.BeginInvoke, so it always runs on the shared UI thread that UiHost starts. That is only correct while Drive is itself on that thread, which holds for everything that goes through Ui. Awaits in the window code resume through WindowsFormsSynchronizationContext, and I point its static invoke_control at that same host control by reflection. If I run the program's Main on the host thread, the end of its Application.Run would tear down that thread's state and break every later test. So Main has to run on a thread of its own.

I am adding OwnThread for this. It starts a new STA thread, creates a control there, and points invoke_control at it so continuations land on the thread that is running the loop. In a finally block it points invoke_control back at the host. The field is static and process-wide, so leaving it aimed at a control on a dead thread would break the tests that follow. The thread is joined with the same 120000 ms limit and the same "The windows did not close" message as Ui. Any exception it captured is rethrown with its original stack. I read Host before starting the thread, so the host is created and its value is ready to restore. I look up the reflected field once, as PostTarget, and UiHost's own setup uses it too.

Drive must stop assuming the host thread. It now creates its own poster control on the calling thread and posts each step's action there. The posting still keeps the current tick from running the step, because Mono's timer does not tick again while its handler runs. Steps then run on whichever thread Drive was called from, whether that is the host or one made by OwnThread. The poster is disposed when Drive returns.

Main() moves here from the tool-window tests, so any test class can find the open frmExplore. I am also adding Press, which calls Control.OnClick by reflection. It clicks a control the way a user's click does, even when the control cannot take the focus. The new test should call frmExplore.Main inside OwnThread and make a paint handler throw once. It should then check that the frmFancyMessage text names the error and the log path, and that the log holds "Unhandled UI exception". Main installs process-wide handlers, so the test must put them back afterwards.